When a full name with more than one word is typed into the customer panel, the last name box gets a trailing space, so "John Paul Smith" yields last name "Paul Smith ". That space gets stored with the customer contact. The last name should be exactly the words after the first name, with nothing trailing.

In txtFullName_Validated, the name is split into words. The first non-empty word becomes sFirstName. Every later word is appended to sLastName followed by a space, so the string always ends in a space. When sLastName is non-empty, it goes straight into txtsLastName. With a single word, that word goes to txtsLastName instead. The swap routine further down puts the last name before the first name and reruns the same split. So "Van Dam" plus "Jan" also comes out as last name "Dam Jan " with the stray space.

The simplest fix is to trim the end when assigning to txtsLastName and leave the accumulation loop alone. Joining words with a separator only between them would also work, but it would need more restructuring for no gain. The length check still works before trimming, because any word added makes the string longer than zero. The comments describing the examples need updating to match. A test should type "Ann Lee" and check that the saved sLastName is exactly "Lee". It should also check that a multi-word name and the swap give last names without a trailing space.